Several names in the gift scripts say the wrong thing, which makes the tree-and-box logic hard to follow. The gift script has two fields, `mgGiftBox` and `mGiftBox`, that differ by one letter but hold different objects: one is the current box, the other is whichever box the player just tapped. A colour fade is stored in a variable named for scaling. The counting helpers take a parameter called `state` that is really an amount to add. In the gift box script, the pulse between white and grey uses names that talk about wobbling. Please rename these so each name matches what it holds. Behaviour must not change.

Right now the tap handler in `gift` first raycasts for "GiftTree" and then for "GiftBox". When a box is hit, `rayCasting` stores the hit object in `mGiftBox`. The handler then destroys that object, sets `mgGiftBox` to null, and spawns `_GiftParticals` at the tapped box's position. Reading `mGiftBox` next to `mgGiftBox` in the same block is where people get lost, because the two names differ only by a "g". The cached one is really "the box that was tapped", so I'll call it `mgTappedBox`. That keeps the `mg` prefix that the file uses for GameObject fields.

I could rename `mgGiftBox` instead. But that field is probably assigned and read elsewhere in the file, where a box is spawned or tracked. The tap cache is only touched in `rayCasting` and in the tap handler, so renaming it is the narrower edit. I also need to update the comment above the raycast checks so it names the new field. In the fade-in helper, `tScaleAction` holds a `CChangeColorMat`, so `tColorAction` is the honest name. I'll leave `myScaleObject` and its "Collectable Scale" name alone, since that object's name might be used elsewhere and this is only a tidy-up. `CountTreeShake` and `CountGift` add their argument to a PlayerPrefs counter, so `tAmount` fits better than `state`. In `giftBox`, the two `CChangeColorMat` actions move to full white and to 0.6 grey over 0.5 seconds each. So I'll call them `fadeToWhite` and `fadeToGrey`, and call the `CRepeat` `pulseForever`, which matches the existing comment that says the box pulses.

There is one edge case I must not disturb. `Instantiate` reads the tapped box's position after `Destroy` has been called on it. The comment there says this works because Unity defers destruction to the end of the frame. The rename keeps that order exactly; I'm not reordering anything in this change. All of these are private fields, locals or parameters, so nothing outside these two scripts should refer to them. Still, a quick project-wide search for `mGiftBox` is worth doing before I call it finished.

A test should show that behaviour is identical. Tapping a box should destroy that box and turn off `_AlaramOn`. Particles should appear at the box's former position, the "GuiGift" screen should load, and "GiftCollected" should go up by exactly one. Tree shakes should still add to "treeShakeCount" only when `mbShakeTreeAchivementCompletes` is set. Both counters should still fire their threshold branch at a count of 200 or more. The box should keep pulsing white to grey indefinitely.